Several loop test suites insert a single-threaded Time Buffer into an existing wire by hand, each in its own order of steps. The copies drift apart: one feeds the buffer from a different output than the wire it cuts. These tests should share one consistent way to slow a wire, so their timing scenarios mean what they claim.

Today RunLoopTests, FastLoopTests and ClassicLoopTests each add a TimeBuffer, click off "Multithreaded", enter the delay, cut the wire and re-route it through the buffer. The order differs. In the fast-loop timeout test the body's input stays cut while TypeTimeout runs, and only afterwards does the buffer's output reach the body. In the classic test the buffer is fed from ls.Params.Output(2), while the wire cut is le.Params.Input(2).Sources(0), so the buffer may not sit on the path it is meant to slow. I move this into one PutBuffer helper in Host taking the document, source, target and milliseconds. It cuts source→target and wires source→buffer→target, so the buffer always carries exactly the wire it replaces.

In FastLoopTests I call the helper after TypeTimeout on the wire from ls.Params.Output(2) to the addition component's first input, and drop the local buffer. RunLoopTests keeps its bufferMs > 0 guard. In the classic test, feeding the buffer from the real source changes the resumed result, so its expected output becomes "{0}: 4" instead of "{0}: 1"; that assertion, with the "Loop Paused" and "Loop End" nicknames, pins the behaviour down.